When a world has the NoBuildCost world key set, placing a copied structure is still refused with "Missing requirements" if the player lacks the materials. Undoing a removal is refused the same way. A no-cost world should let both go through without needing or using materials, as ordinary building does.

The copy-placement check in the structures code only skips the requirement test when `player.m_noPlacementCost` is set. It never looks at the world's `GlobalKeys.NoBuildCost`, so in a no-cost world a player without enough Wood gets `$msg_missingrequirement`. The undo/redo path in the history code already computes a `noCost` flag from both sources, and probably uses it when paying. The blocking check just above it still tests only `m_noPlacementCost`. I'll fold the global key into the copy check through `ZoneSystem.instance.GetGlobalKey`, and make the history check use the existing `noCost`. That keeps the check and the payment consistent.

For tests, I'll extend the copy test. With `worldkey NoBuildCost`, placing the two-piece copy should succeed and leave the inventory at `Hammer 1, Wood 3`, meaning nothing was spent. I'll also extend the undo test. With no materials anywhere, and nearby chests and ground items turned off in the config, undoing a remove in a no-cost world should report "Undid removing 1 pieces".